The helpers on Module1 have opaque two-letter names such as `pn`, `sy`, `tt` and `tu`. Callers like the config-variable link dialog can't be read without looking up what each call does. Give them descriptive names so the call sites explain themselves.

In the config-variable link dialog, `Module1.pn` is called twice with the text of `m_cfgVarLinkCustomVariableName`. One call is in the validation path, where only whether the first out parameter becomes non-null decides `m_ok.Enabled`. The other is in the return path, where it fills `cfgVar` and `filterString`. The name `pn` says nothing about this. Even the comment next to it has to explain the call by its behaviour. I'm renaming it `ParseCfgVarLinkText` because it parses the link text into a variable name and a filter. This is a pure rename: the arguments, their order and the null check stay as they are.

The other cryptic helpers get the same treatment. `sy` becomes `GetModelRefDgnFile` in the element explorer. `tt` and `tu` become `DgnLinksViewDropHandlerConstruct` and `DgnLinksViewDropHandlerDestruct` in the drop-handler code. The declarations on Module1 have to be renamed along with their callers. I still need to search for any remaining uses of the old names so the build doesn't break. The behaviour doesn't change, so the existing dialog checks remain the test: OK stays disabled for unparseable text, and the returned cfgVar and filter stay the same.